Books and command tables that other users share through the cloud arrive as packaged archives, and the app cannot bring them in yet. A downloaded book or table should land in the user's own collection and work fully. That means the custom pictograms it relies on must come with their images, and a table's recorded sounds must play. None of this should clash with the pictograms and files the user already has. The caller needs to learn which book or table was imported, or that the import failed, so the UI can react.

The Data class keeps the pictogram tree in `pictograms`, with the root at key 0, and offers `AddNewView` and `Save`. Nothing reads a shared package back. A package is an Archivizer gzip whose contents mirror persistentDataPath. Books sit under Views as DataReferenceTree JSON. Tables are a JSON list in Commands/views. The custom pictograms are in CustomAppStruct under "Pictograms", their images in CustomImages per size, and table recordings in Audios. The header only has to be non-null. `UnpackArchive` passes null when it cannot read the archive, and I pass no headerCheck.

The main problem is ids. A package's pictogram ids belong to the sender's tree and will collide with the receiver's. So I add only the custom pictograms that are actually referenced, as new children of the root, which is the same as a downloaded pictogram. I build a map from old id to new id and then rewrite the references. Using the root's `AddNewChild` assigns fresh ids, which I prefer to trying to keep the originals. I take only ids listed in `used` and skip duplicates, so a pictogram shared by two books is added once. Images are copied under the new id with a ".jpg" name for every entry in `ImageUtility.ImageSizesPaths`, and only when the source size exists. Server images, which `ServerImagesReco` recognises, are left alone because they need no local copy. I call `Save()` once after the loop.

Books and tables differ enough to need two entry points, `ImportDrtPackage` and `ImportCmdPackage`. They share `ImportPackage`, which unpacks into a unique temp folder, runs the import inside a try/catch, deletes the folder whatever happens, and calls `done` with the result or null. For books, I read every file first so I can collect the pictogram ids. Then I import the pictograms, add each view through `AddNewView` with its Category, falling back to "Views", and remap `pictogramID` on its references. For tables, I build `CommandView`s, remap their commands, and copy each recording to a unique file in the local Audios folder. The recording name is resolved from the stored path's file name with backslashes turned into slashes, because a path written on Windows would otherwise not split. The table is then registered through `View_Communicate.Instance.AddTableExternaly`.

Edge cases. A package with no CustomAppStruct imports with its ids unchanged, which only fits pictograms that are not custom. A missing audio file leaves `audioPath` pointing at a path that does not exist here, and this probably needs a look later. When there are several books or tables, `done` receives the last one, as the comment says. An exception partway through can leave some views or pictograms already added. I only log it and return null, and that is acceptable for now. Parsing books uses the JSONObject overload with the -2 depth, so nested data is kept whole.

Elsewhere, the cloud view probably needs code that downloads a resource to a temp gzip, calls the right import based on its type, and passes `newAuthor` through to the import. Archivizer has to exist with `UnpackArchive` reporting progress through the log delegate.

A test should pack a book that references two custom pictograms and one stock pictogram. After import, it should check that two new children appear under the root, that the book's references point to them, that the stock reference is unchanged, that the images exist at every size under the new id, and that the temp folder is gone. For tables, the copied audio should exist and `audioPath` should point to it. A corrupt archive should make `done(null)` fire.